The order-line helper module declares its subs and functions with no access modifier. A reader has to remember that VB quietly makes such members Public, and that the Friend module then narrows them to the assembly. We want every member of the module to state its access openly, in line with the tidying going on elsewhere in the code, so that intent is clear at a glance and style checks stop flagging it. Behaviour must not change. Every form that calls these helpers today has to keep compiling and working exactly as before.

RigheOrdine is a Friend Module holding the order-line helpers. ColoraGiacenza adds a red format condition to a grid view. MostraListino and MostraPromo bind lookups to their data and enable them. PulisciArticolo and MostraArticolo clear or fill the article details. NuovaRiga builds a RigaInfo or returns Nothing after a refused check. VerificaQuantitaRiga reacts to edits of the "Qta" cell. ApplicaScontoPromo applies a promotion's extra discount. ScriviRighe inserts the lines into RIGHEORDINI with positional parameters. ProponiInvioEStampa offers to send and print. None of these declarations carries an access keyword. It is just Sub or Function.

In a VB module, a procedure with no modifier is Public by default, and the module's own Friend level caps what other assemblies can see. So today these helpers already behave as Public members of a Friend type. Nothing about the access is wrong. The problem is that a reader has to know the default rule to see it. Style tools also commonly flag declarations that rely on defaults. The work under way elsewhere has the same goal of making code say what it does. For example, bare `Call New ...` statements are being replaced with named locals.

I will write Public in front of each member. I will not use Friend, even though Friend would match the module's real reach and the code might seem to suggest it. That would write down a different access level from the one each member has now. If the module is ever widened, its members would quietly stay narrow, and this pass is only meant to make the current state explicit. I also do not want to pick out a few members to narrow or make private. I have not checked which ones the forms call. This task is not a redesign of the module's surface, so all ten get the same keyword.

Behaviour stays exactly the same. The effective accessibility is unchanged, so every existing call site binds the same way. No signature, parameter, ByRef flag or return type changes. For instance, NuovaRiga still takes changed ByRef and returns RigaInfo. The bodies are untouched, including the comments about the lookup staying disabled until the background load delivers its data and about the 17 positional parameters in ScriviRighe. The declarations of PulisciArticolo, MostraArticolo and NuovaRiga span two lines, and their continuation lines now sit a few columns off. That is cosmetic, and I can realign them if the formatter asks. The module itself stays Friend, and its imports and doc comments stay as they are.

Nothing else needs to change because of this. The callers use the members unqualified or through the module name, and that still resolves the same way. It is still worth a quick search of the project for anything that reflects over the module's members by visibility. I expect nothing to care, because the emitted accessibility should be identical.

A test can only pin down that nothing moved. The project should build with no new warnings, and the forms that call these helpers should still compile. A light check through the order form is enough: choose an article, add a line, apply a promotion discount and save. That confirms the lookups fill, NuovaRiga still refuses bad input with its message, ApplicaScontoPromo still rejects a missing promotion, and ScriviRighe still writes the rows.